The DORREVIK screens and control code route every message box, confirmation and log write through the helper class ClsFormInfo2 in Boundary.EAI, while other parts of the project use ClsFormInfo for the same dialogs and logging. Having two names for the same job splits behaviour and makes the code harder to maintain. All of these call sites should go through ClsFormInfo. The messages, their text, the dialog results and the error handling around each call should stay exactly as they are.

In this file the upload path, directory creation and the send/receive loops all report through ClsFormInfo2. The trial-limit branch shows a message box with ShowError. The develop-mode trace goes through LogInfo. The save catch block calls ShowSaveFail and returns false. The directory-creation failure logs the exception and then ClsGlobal.ssFileSendDir. The two receive loops log the exception and break. The same pattern repeats in the sibling forms: ShowConfirm3 for the three-way Yes/No/Cancel prompt, ShowConfirm before a delete, and ShowWarning and ShowInformation elsewhere. Some call sites use the fully qualified Boundary.EAI.ClsFormInfo2.

The fix is a name-for-name switch to ClsFormInfo with identical method names and arguments. I'm not adding an alias or a forwarding shim, because a shim would keep both names alive. Before doing this I still need to confirm that ClsFormInfo exposes every overload these sites use. That covers ShowError with a form and a string, and also with a form, a string and an exception. It covers ShowSaveFail, ShowOPFail, ShowConfirm, ShowConfirm3, ShowWarning, ShowInformation, LogError and LogInfo. I also need to confirm that it lives in a namespace these files already import, so the qualified references resolve as Boundary.EAI.ClsFormInfo. ShowConfirm3 has to keep returning DialogResult.Yes, No and Cancel, because the caller branches on all three.

Other files refer to ClsFormInfo2 as well, including the Control.DORREVIK class that logs the SQL on failure. Every reference must move at once, or the build breaks or the behaviour stays split. Surrounding logic stays untouched, for example the early returns after errors. A test should pin that the same dialogs appear with the same text. It should check that the confirm results still drive the Cancel, No and Yes paths, and that logged exceptions and SQL still reach the log. A project-wide search for ClsFormInfo2 should then find nothing in the DORREVIK code.